When the GDC database is not configured or cannot be reached, syncGdcDb writes an error to the log on every call. Callers probably check it repeatedly, so a single lasting outage fills the log with the same message again and again. The wanted behaviour is to log a failure once while it lasts, and to log again only after the database has answered in between.

Right now syncGdcDb builds gdcDb from the [GDC] CONNECTION_STRING in program_set.ini on first use, then probes it with "SELECT 1". It calls Log.LogError in two places: when the connection string is empty, and in the catch block with the exception message. Neither path remembers that it has already complained. Every caller that polls the database therefore adds one more identical line for as long as the outage lasts.

I will add a static flag that means "the current failure is already logged", and send both error paths through a small helper that logs only when the flag is clear and then sets it. A successful probe clears the flag just before returning true, so the next outage gets logged again. A missing connection string and an unreachable server share the one flag. If the string is missing and the server then also fails, only the first message appears until a success occurs. I accept that, since either message marks an outage. Throttling by time would be another option, but once-per-outage is simpler and needs no clock. The static flag is not synchronized, so if calls ever run in parallel, a duplicate log line is possible; that probably still needs a look. A test should show that repeated failures log once, that a success followed by a new failure logs again, and that the return values stay unchanged.